In the slots test section of the Maker API test UI, switching tabs quickly can leave the wrong tab's slot data on screen. A reply for an earlier tab's slot type gets accepted as the current one. Only the reply matching the currently selected tab's type should be applied.

When a tab is selected, the code parses the tab name into `currentSlotType`, calls `RequestActiveSlotsByType`, and subscribes `HandleActiveSlotsByType` to `OnActiveSlotsByType`. The handler unsubscribes on the first reply it gets, of any type, then sets `loading` to false and stores `slots` into `currentSlots`. If the user switches tabs before the previous reply arrives, the handler can be subscribed twice. The stale reply for the old type is then taken as the answer: the UI shows the wrong slots and stops waiting for the right ones.

I make the handler ignore replies whose `slotType` differs from `currentSlotType`, and unsubscribe only once the matching reply comes. I also unsubscribe right before subscribing, so repeated tab switches keep a single subscription instead of stacking copies. It is probably fine that the request goes out before the subscription, as the code already does, but that depends on whether the manager replies synchronously, which still needs a check. A test should switch from tab A to tab B, deliver A's reply and then B's, and check that only B's slots are stored and that the handler runs once.